The leaderboard scroll's drag handler keeps its clamped target position in a local called `direction2`. The name suggests a second direction vector when it is really the new scroll target. Rename it so the code reads clearly for whoever maintains it next. Behavior must not change.

In the drag branch of FacebookLeaderBoardScroll, the code scales the drag's y by screen height. It builds a candidate position from NormalTarget plus up times that value times 20 and clamps its y. If y exceeds 8.857521 minus lastLocalY it is set to that max; otherwise, if it is below 8.857521, it is raised to 8.857521. The result is then assigned back to NormalTarget. The local is named `direction2`, which sits next to `direction` and misleads: it is a position, not a direction. I'm renaming it to `target` because it reads naturally as what becomes NormalTarget.

This is a pure rename in one method, alongside similar renames in other scripts (UIViewport, InfiniteMapManager, CoinsCreationManager and others). The comparisons, the else-if order, the constants and the print of the limit all stay exactly as they are. No test should see a difference. At most a check could confirm that NormalTarget still clamps to the same bounds for a given drag.